When a gate-crasher's phone lookup finds an examiner assigned to a different paper, the "should not mark the selected paper… Do you want to move the Examiner" prompt fails if either paper was added after the cached paper list loaded. The prompt should use current paper data.

Right now, when the examiner's team paper differs from the selected `PaperCode`, I resolve both paper names through `ContextDataProvider.globalPaper`. That is probably an in-memory list filled once. A paper inserted into the `Paper` table afterwards is not in it. `FirstOrDefault` then returns null, and reading `PaperName` throws before the move prompt appears. The sibling "cannot mark the selected paper" branch in another file has the same problem. Both lookups should query `db.Papers` so they see the database as it is now. I'd rather do that than refresh the global cache at this point, because other code depends on that cache and the data context is already at hand here.

I'll reword the comment to name `Papers`. I still need to check how the surrounding handler reports the exception, so the comment describes that accurately. The test should seed a new `Paper` row ('113101', 'Physics 1') and point the examiner's `PaperCode` at it. It should then assert the exact move-prompt text naming Physics 1 and Mathematics 1.